The ring-set dropdown in Main shows each ring set with an icon taken as if the ring set had no status. Ring-set and mesh nodes now report an OK status, so the dropdown's icons should use that status too. That keeps them matching what the project tree shows.

Right now, when the ring-set combo box is filled, each ComboItem gets its image from RingSetContainerNode.getIcon, called with StatusTypes.NoStatus. In the same pass the code measures each ID so the combo can grow to fit. Alongside this, the Status property of RingSetReferenceLineNode, MeshNode and InactiveComparisonMeshNode moves from NoStatus to OkStatus. If the combo keeps asking for the NoStatus icon, it will probably show a different glyph than the tree does for the same kind of node. The simplest fix is to pass OkStatus in the getIcon call.

I'm keeping the literal status rather than asking a node for its status, because the combo items are built from RingSet objects, not tree nodes. The icon may still be Nothing, and the width code already treats that as zero, so nothing else in the loop changes. A check should confirm that each combo item's image equals the container node's icon for OkStatus.